The generated `AdoptWolfCub` reducer-args class hand-writes empty `ReadFields`/`WriteFields` bodies, unlike how the `[SpacetimeDB.Type]` attribute is meant to supply BSATN serialization. The class should get its serialization the same way other attributed types do, so that the generated bindings stay consistent and build cleanly.

Right now `AdoptWolfCub` is a sealed, non-partial class marked `[SpacetimeDB.Type]` and `[DataContract]`. It implements `IStructuralReadWrite` by hand, with empty `ReadFields` and `WriteFields` methods commented as reading and writing nothing, and next to them sits a nested `BSATN` struct implementing `IReadWrite<AdoptWolfCub>`. The `[SpacetimeDB.Type]` attribute probably drives a source generator that emits those members into a partial declaration. A generator cannot extend a non-partial class, and hand-written copies would duplicate what it emits. So I am making the class `partial` and dropping the manual empty methods, which lets the generated code provide them.

Keeping the stubs and removing the attribute is the other option, but that breaks from the pattern the attribute sets. The edge case here is a type with no fields: the generated read and write should still consume and produce zero bytes. Other reducer classes in this file probably need the same change, so I still need to look at them. A test should round-trip an `AdoptWolfCub` through BSATN and check that the payload is empty, and it should check that `IReducerArgs.ReducerName` still returns "adopt_wolf_cub".